Changing the total level count in the game class today leaves some per-level arrays at their old length of 15. Adding levels then causes out-of-range errors, and removing levels leaves unused slots. Every per-level array should follow the single level-count setting automatically.

Game1 defines TOTALLEVELS as 15, but two per-level arrays are still sized with a literal 15. One is textureFrame, which holds the level frame textures. The other is numOfCapsPerLevel, which holds cap counts per level. A comment on the constant even warns that the cap array won't follow it. Today everything agrees only because the numbers happen to match. If someone bumps TOTALLEVELS, any loop bounded by the constant probably indexes past the end of these arrays.

The fix is to size both arrays from TOTALLEVELS. Once they follow the constant, the warning comment is obsolete, so I'll drop it. upgradeFrame, sized 7, is unrelated to levels, so it stays as is. I should still check other code for hardcoded 15s or 14s used as level bounds, such as loops, save data and loading of the frame textures. A test should confirm both arrays have TOTALLEVELS entries.